The game-over ads test is unreliable and checks too little. After Retry it plays a fixed twelve seconds without tapping and assumes a crash happened somewhere in that time. It accepts any interstitial message, not the one from the network it expects. It never checks that the loading overlay closes. The test file also keeps small private helpers that copy standard library calls. The crash-until-game-over loop lives in just one test class, so upcoming rule tests cannot reuse it. I want deterministic ad assertions and one shared way to play until the round ends.

Today one JobTests helper starts the game and then runs up to 720 frames until GameGlobal reports GameOver, asserting that it did. GameOverAds does not use that loop after BtnRetry. After BtnRetry it calls Play(12f, false), which runs a fixed number of frames with jumping off and never checks that the round ended. If the crash comes early, the rest is idle frames. If it comes late, the later VideoButton check fails for a confusing reason. I'm moving the bounded loop into SceneTest so that every test which needs a crash without taps gets the same 720-frame cap and the same GameOver assertion. The new rule tests need exactly this too.

In GameOverAds, the current check for "shows an interstitial" passes no matter which network printed it. I want to pin it to "Chartboost shows an interstitial". Which network shows is probably picked at random, so I seed UnityEngine.Random with InitState(2) before Start to make the pick repeatable. I'm also changing the timing to LoadingActive followed by a 0.35 wait, and asserting that ui.Loading is inactive afterward. That way the test covers the overlay closing, not just the ad firing. Count_Inter should still end at 1.

While I'm in the file, I'm removing the local Enumerable(int) method. It shadows the System.Linq name and only builds 0..n-1, so System.Linq.Enumerable.Range(0, 7) says the same thing plainly. The protected Sprite helper in SceneTest has one caller in the game-mode test. I'll inline GetComponent<UnityEngine.UI.Image>().sprite.name there and drop the helper. I'm also simplifying Play in SceneTest. Instead of iterating over an empty list when jump is false, the obstacle loop will carry the jump condition directly, so no throwaway list gets allocated. The behaviour should stay the same: frames still advance every step.

The tests should fix three things. A crash must actually happen within the frame cap. With the seed set, the Chartboost interstitial must appear and the loading overlay must be hidden afterward. After a retry and a second crash, the video button's parent must be active. The rule tests that reuse the helper can then depend on it to end a round before testing revive and tap-after-crash behaviour.